The ribbon group names in the RiskyProject ribbon designer don't match what the groups are. The group that carries the "Settings" label and holds the calculation, history and field-mapping option buttons is named groupHelp. The group that actually holds the Help, Tutorial and About buttons has the placeholder name group1. Anyone reading or extending the ribbon code gets misled, and the mix-up invites mistakes when wiring code to the Help group. The group names should describe their contents. What the user sees on the ribbon, including labels, order and buttons, must stay exactly the same.

Right now the designer code creates a RibbonGroup called groupHelp. It adds buttonOptionCalc, buttonOptionHist and buttonOptionMap to it and gives it the label "Settings" and the Name "groupHelp". A second group, group1, holds buttonHelp, buttonTutorial and buttonAbout. It has no Label set and its Name is "group1". Both groups go into RPProfRiibbon.Groups after groupRisks, settings first and help second. So the identifier groupHelp points at the settings group, while the real help group has a meaningless default name. It probably got that way because the designer assigned the default name and someone later repurposed the first group without renaming it.

The fix is a rename only. The settings group becomes groupSettings and the help group takes over the name groupHelp. I want the identifier and the Name property to match in both cases, so the Name strings become "groupSettings" and "groupHelp". The label "Settings" stays on the settings group. The help group still gets no Label, same as today, so nothing visible changes.

I could rename only group1 to something like groupHelpLinks and leave the misnamed settings group alone. That avoids swapping a name between two objects, but the misleading groupHelp would stay on the settings group, and that's the confusing part. Swapping the names cleanly means declaring groupSettings, moving the old groupHelp's role onto it, and then reusing groupHelp for the former group1.

Because the name groupHelp is reused for a different object, order and completeness inside InitializeComponent matter. I have to update the construction, the SuspendLayout calls, the Groups.Add sequence, the item and property blocks, the ResumeLayout and PerformLayout calls, and the field declarations together. Every reference must move so the old group1 disappears and nothing still points at the wrong group. The Groups.Add order must stay settings-then-help so the ribbon looks the same. Both field declarations stay internal.

Other files may use these fields, for example code-behind that toggles groupHelp.Visible, or anything reached through Globals.Ribbons. Those need a look. After the rename, any existing reference to groupHelp would silently point at the Help/Tutorial/About group instead of Settings, and the compiler would not complain. Any reference to group1 would fail to compile, which is easy to catch. I'll search the project for groupHelp and group1 and re-point them as needed. If the ribbon has an accompanying .resx or any state keyed by the control Name strings, that should be checked too, though I expect none.

For verification, a test or manual check should confirm three things. First, the ribbon tab still shows groups in the same order: output, schedule, risks, Settings, then the unlabeled help group. Second, groupSettings contains exactly the three option buttons and groupHelp contains exactly Help, Tutorial and About. Third, each group's Name property equals its field name. Clicking each button should still reach its existing handler, for example buttonOptionMap_Click, since no event wiring changes.